In the per-case footer of the fee-note subreport, the check for whether a case has a values summary is written out in full twice. It appears once where the summary's totals are added and once where the contract-grouping layout hides the value box. The two copies can drift apart, and then the totals and the layout would disagree about the same case. The question should be answered once per footer and reused, with behaviour left exactly as it is today.

Today the footer handler reads the hidden case-ID box into id_caso. It then asks casoTemDetalheResumoValor twice with the same expression: the key must be present and the stored value true. The first use gates adding the summary subreport's ValorTotalReport to vr and the running totals, and only when the report implements ITemplateDetalheValorMinutos. The second use, negated, sits in the GrupamentoContrato branch. There it moves txtGrandTotalMinutos to the right edge and hides txtGrandTotalValor. Nothing changes id_caso or the dictionary between the two uses, so one local computed right after id_caso is read gives the same answer in both places. It also keeps them in step if the rule changes later. I am keeping the interface check separate from that local, because the layout branch never depended on it, and folding it in would change when the value box is hidden.

The edge case that matters is a case with no NRO attribute. It is never recorded in the dictionary, so ContainsKey keeps the lookup from throwing and the result is false. That case must still add nothing and still hide the value box. The sibling contract and matter footers get the same one-flag treatment. A test should cover a case recorded true, recorded false and absent, in contract grouping, and check both the totals and the visibility and position of the boxes.